Many scripts cast values to the type they already have, such as the result of a generic GetComponent call or an enumerator's current item. This clutters the code and hides intent. These redundant casts should be gone everywhere, with no change in behaviour.

In EventOption_ObjectiveAmount, the loop over ifValidated_turnOff applies "as EventOption" to enumerator.Current. The RectTransform lookup applies "as RectTransform" to GetComponent<RectTransform>(), which already returns that type. An "as" to a value's own static type passes the same reference through, so dropping it changes neither the null checks nor the `if (ev)` test. The enumerator case only compiles without the cast if ifValidated_turnOff is typed to hold EventOption. That is probably so, but the declaration needs a look. I considered rewriting these spots with foreach or TryGetComponent. I'm leaving the structure alone, because the goal is pure cleanup with no semantic change.

The same pattern runs through other scripts. It shows up as generic GetComponent and AddComponent results cast with "as" or a C-style cast to their own type, Component upcasts before .gameObject, and int-to-float casts that an implicit conversion already covers. The check is that everything still compiles. Deactivation of the turn-off options and the lazy assignment of trans should behave exactly as before.